Two local variable names in the file-access helpers make the code misleading to read. In the routine that finds a free file name, the counter for the numeric suffix has a vague name. In the directory-clearing routine, the variable that loops over files is called "dir". Rename both so a reader can tell what each holds. Behavior must not change.

The unique-path routine keeps a counter called num. It starts at 1 and is incremented before use, so the first candidate name gets the suffix 2. The counter is formatted into "{fileName}_{num:D}{ext}". The name num doesn't say that it is the suffix being tried, so suffixNumber fits better. In the directory-deletion routine, the first loop walks Directory.EnumerateFiles(dirPath) and calls File.Delete on each entry. The loop variable is named dir, which suggests a directory and is the same name the next loop uses for real subdirectories. Renaming it to filePath makes the two loops clearly different and matches the comment just above them, which says files go first and then subdirectories.

Both changes are renames of local variables only, so nothing outside each method needs to change. I am leaving the logic as it is, including the suffixNumber > int.MaxValue comparison, because this is not the place to change behavior. Existing tests for generating unique names (the _2 suffix on the first collision) and for clearing directories should pass unchanged.